After an arrow fails to stick and is dropped, the next failed throw can break the wrong arrow, because the collision it records no longer lines up with the arrow it struck. Separately, on the Game Over popup, a click that hits nothing leaves the popup stuck with no way to continue. Both should work reliably.

When `AttachArrow` finds the new arrow too close to an existing one, it sets `previdx = i` and appends the arrow to `arrows`, but not its angle to `hitAngles`. `previdx` indexes `hitAngles`, and `DropLastArrow` uses it on `arrows`, so the two lists must stay the same length. After the first failure they drift apart, and a later collision's index probably points one slot off.

I could make `previdx` index `arrows` instead, or leave failed arrows out of `arrows`. But `DropLastArrow` needs the failed arrow to be the last entry. The simpler fix is to append `newAngle` to `hitAngles` on the failure path too, and reword the summary to say every `AttachArrow` keeps the lists equal.

The test fails at 35 after 30 and drops. It then attaches a2 at 90, fails at 95, drops again, and asserts a2 is inactive.

In `RibbonPopup`'s adcase, the loop waits only for a mouse-down. If the following raycast misses, nothing happens and the coroutine ends with the popup stuck. Rather than adding a separate fallback for a miss, I'll make the wait loop keep going until a click also raycasts a collider within 100 units. `hit` then has to be declared before the loop, and the stale comment about missed clicks goes. The existing raycast after the loop can stay.

A test should feed the scene's `Popup` helper a miss first (probably via `null`), then `rewardObj`, and expect the popup to complete.